The HUD manager class is hard to read. The field holding the digits of the item timer is called `array`, and the two cooldown digits are `num1` and `num2`, so nothing tells you what they hold. Setup code builds positions through throwaway temporaries such as `aux3`, `x`, `z` and `color2`, and the planet radar hard-codes 2 where a named offset already exists. Please make this code self-explanatory without changing what appears on screen. The same sprites, positions, alphas and radar slots must result, so that later maintenance of the HUD is safer.

Right now the GuiManager keeps the result of `Herramientas.ConvertIntToArray(tim,2)` in a field named `array`. It reads `array[1]` into the left item-timer slot and `array[0]` into the right, in four near-identical item branches. The cooldown code for Escudo and Turbo splits the remaining whole seconds into `num2 = aux%10` and `num1 = aux/10`, then clamps `num1` at 0. The comments already say which digit is which, but the names carry none of that, so each use means going back to the comment. I'll rename the fields to `digitosTiempo`, `decenasCD` and `unidadesCD`. These are private fields, so every read and write sits in this class. I still need to search for any reference I might miss. Renaming a private field changes no behaviour, and Unity does not serialize private fields by default, so there is probably no inspector data to migrate.

In the setup code, the radar sprites for earth, sun and ship are positioned through a reused `Vector3 aux3` plus an int `x` whose only job is to carry 1, 2 or 0 into `.z`. I'll replace that with one local `pos` and assign the literal z values directly. Each step stays as it is: read the position, change one component, write it back. Collapsing the three writes into one assignment would be tidier. But `position` on these sprites may have side effects on every set, and I don't want to reason about that in a cleanup, so I'm keeping the read-modify-write sequence. The order of the x, y and z adjustments for the sun and the ship stays the same. The iconoDiamante block reuses the same local, including the x = -1 sentinel that Diamantes() depends on.

Other small temporaries get the same treatment. `int z2 = 1`, `int x = 0` used as an alpha, and `int z = 90` used for euler angles all become literals. The euler temporary becomes `angulos`, since it holds angles and not a position. `color2` in the turbo, escudo and revivir blocks becomes `color`; each lives in its own if-block, so there's no clash. In the joystick setup, `Vector2 aux` is declared, assigned a new vector, then overwritten, and that collapses to a single initialization. That local shadows the int field `aux`. That was already true, and it compiles because a local may hide a field.

The radar currently allocates `game.planetas.Length-2` slots and loops from `ind=2`, while the body indexes with `ind-descontarTierraSol`. The comment says the earth and sun take planets 0 and 1, which is exactly what `descontarTierraSol` means. I'll use that name in the allocation and in the loop start, so the three places cannot drift apart. This keeps the same behaviour only if `descontarTierraSol` really equals 2. I need to check its declaration before relying on that. If it held anything else, the existing indexing would already disagree with the allocation.

For edge cases, the int-to-float conversions all stay exact: z of 0, 1 and 2, alpha 0, and angle 90 are all exact as floats. The cooldown clamp still applies only to the tens digit. The ones digit can still go negative if the remaining time falls a full second or more below zero, since the int cast truncates toward zero. That is current behaviour, and I'm not touching it here.

Nothing outside this class should need to change. A test, or a manual check in the editor, should confirm the following. The earth, sun and ship radar sprites end up at identical positions, including z. The item timer still shows, for example, 17 as "1" then "7". A 14-second cooldown still draws 1 and 4. The turbo and escudo buttons are still dimmed to 0.2 alpha when not bought. And the radar allocates one slot per planet beyond the first two, with no index errors.